On the estimate budget screen, a user can type both amounts for the piled-up site management cost (積み上げ現場管理費): the negotiated price and the estimate amount. After the user saves and reopens the form, only the negotiated price comes back. The estimate amount is blank, so the user has to type it again and the totals depend on it. When the form reloads saved data, it should show the stored estimate amount again in any row where that column is editable. Read-only estimate cells should keep what the form puts there today.

Today the reload loop walks each row of dgvPro. For each row it calls GetSaveDataToNegotiationPrice with the group number, component code, item number and two strings. That call finds the first saved EstimateBudgetDetail record that matches and returns its NegotiationPrice as an int, or -1. Notes come back through a ref parameter. When a price is found, the loop writes it formatted with "#,0" into the Cost cell and moves on. The matched record probably also holds EstimatePrice, but the method never reads it. So an estimate amount the user typed is saved and never shown again. Rows whose estimate cell is computed do not care, but the piled-up site management line, where both amounts are typed, loses one of them.

The smallest fix follows the pattern already there. I add a ref int Estimate next to ref string Notes. I fill it from RecordSet.EstimatePrice in the same branch that sets Cost from NegotiationPrice. The loop then gets the value in a local it declares next to Cost. The method could return a small record instead, but it has one caller and already passes data out through ref, so adding one more ref keeps the change local.

I write Estimate into ColEstimate.Estimate only when a price was found, and only when that cell is not ReadOnly. Read-only estimate cells are filled by the form's own calculation, and I must not overwrite them. The local is declared once, outside the loop, and unlike Cost it is not reset per row. Because it is written only when a match is found, a value from an earlier row should not leak into a later one. I format it with "#,0" to match Cost. A test should type both amounts on " 積み上げ現場管理費", save, and reopen the form. It should then check that both amounts show again and that the total still counts them.